While dragging after a bite, the eyes' look target does not add up the drag from its rest place. Each frame's movement appears to be thrown away, so the eyes barely follow the finger. The drag should build on the rest pose and keep adding up, and each new bite should start again from that rest pose.

In the case that handles a bite, pakuFlag 1 drops look_target by 200 units per second using targetPos as the step. Then, at the end of the case, after every pakuFlag branch, targetPos is set back to lastPos. That reset runs every frame, including frames in the drag phase, so whatever the drag code adds to targetPos is probably wiped before the next frame. The target then reflects at most one frame of drag on top of the rest pose.

The reset only needs to happen in the drop phase, after the drop step has been applied. So I move it into the pakuFlag 1 branch, right after look_target is moved. From then on the drag phase accumulates on lastPos, the rest pose captured in case 0/2 and in Start. The drop still uses its own per-frame step, since targetPos is assigned fresh just before it is used. The sibling camera class has the same pattern and gets the same move. It also sets targetPos from lastPos in its reset, and I still need to check whether Start here needs that too. Tests should pin the look target's y after a series of drag moves: the cumulative sum from the rest position, with up and down strokes cancelling.